The result codes for reverting an encrypted file use shouting, inconsistent names such as OK and DECRYPED_FILE_UPLOAD_FAILED, which has a misspelling. They read differently from the start-of-revert result type, which already uses a plain Success. We want these outcomes renamed in the same descriptive style wherever they are used, including the gateway that turns them into API responses and the audit log. The response keys and message texts that clients and the UI receive must stay exactly as they are, so that translations and callers keep working.

The gateway builds a DTO from the revert-complete event using two switch expressions over `revertEncryptedFileCompleteEvent.Result`. One gives the `ResponseKey` and the other gives the `ResponseMessage`. `OK` maps to empty strings, each failure maps to its own localization key and sentence, and any other value throws `ArgumentOutOfRangeException`. After that, the DTO is attached to the SignalR event only when the result is not `OK`, so a successful revert sends no failure details.

Once the eventbus `Result` members are renamed (`OK` to `Success`, `FILE_NOT_FOUND` to `FailedFileNotFound`, `DECRYPED_FILE_UPLOAD_FAILED` to `FailedToUploadDecryptedFile`, and so on), every reference here stops compiling. So this file needs the new names in both switches and in the success check. This is a rename, not a change in behaviour, and the arms must pair up exactly as they do now: the same member maps to the same key and the same message. I will leave the key strings alone. They are localization keys the UI resolves, and `REST_API_MSG_REVERT_ENCRYPTED_FILE_FAILED_DECRYPTED_FILE_UPLOAD_FAILED` is already spelled correctly even though the old enum member was not. Changing the keys to match the new enum names would break the lookups for no gain.

I could keep the old names as aliases, for example obsolete members with the same values, and migrate callers slowly. In a switch expression, though, two constants with the same value produce an "already handled" error. Keeping both sets would only add confusion to mappings like this one. A clean rename in one go, with the compiler finding every use, is simpler.

One risk needs checking before I commit to this. If the event is serialized by enum name rather than by number on the event bus, a producer and consumer on different versions would disagree during a rolling deploy. I need to look at how the bus serializes `Result` and whether the numeric values stay in the same order. The same question applies to the audit side. `DeepCdrAuditor` compares against `Result.Success`, and the log actions are being renamed, `RevertEncryptedFile` to `RevertComplete` and `RevertEncryptedFileInit` to `RevertStart`. If those action values are stored by name in existing log records, older entries might not map back, so the storage format probably needs a look too.

Everything else that references the enum has to move with it: the auditor, the service that raises the event, and any tests that use the old member names. The `_ => throw` fallback stays, so a member added later without a mapping still fails loudly instead of sending empty text.

Tests should pin down, for every `Result` member, the exact key and message the gateway produces. That check will catch a swapped arm in the rename. Success should give empty key and message and leave `RevertEncryptedFileDto` unset on the SignalR event. Any failure should attach the DTO. A value outside the enum, cast from an integer, should throw `ArgumentOutOfRangeException`. On the audit side, a test should check that a successful result is logged as success under the completion action, and that the start of a revert is logged under its own action.